The grid's mouse-handling members still carry their old names (SelectCellAtMouse, OnGridMouseUp, OnGridMouseDown, OnBeforeMouseUp, OnAdditionalMouseEvent). The rest of the project is moving to a new set of member names, so these no longer line up with the names other code uses for them. Derived classes that override the two hooks, and code that attaches the mouse-up and mouse-down handlers, should bind to this class again. Mouse behaviour must not change: the same selection on mouse up and mouse down, and the same hook call order.

Today the class has an internal cell-selection helper, SelectCellAtMouse, which takes the mouse args and an extend flag and first sets row and column to -1. OnGridMouseUp runs inside a try block. It first calls the OnBeforeMouseUp hook, then in its else branch selects with extend set to false. OnGridMouseDown selects with extend set to true, but only when FAACHGBGOBICKPHONCELBAAOPLPENMINFLII is non-null. OnBeforeMouseUp and OnAdditionalMouseEvent are empty internal virtual methods meant to be overridden. Every one of these carries the NoInlining attribute.

The need comes from the naming, not from the logic. Nearby code is switching to new member names in the same sweep. A page-builder class and its fields get new names, and a file object's path and base properties get new names too. So callers and overrides of this grid are probably being moved to the new names as well. If this class keeps the old names, those call sites and overrides stop binding. I am renaming the five members in place and updating the calls inside the class so they match. The mouse-up handler calls the new before-mouse-up name, and both handlers call the new selection name.

One option is to keep the old names as thin forwarders next to the new ones. I am rejecting it. Two of these members are virtual hooks. With two names, a subclass could override one name while the base class calls the other, and the override would silently never run. A clean rename forces every override to change. A subclass that still writes override on an old name fails to build with no matching member to override, and I would rather get that error than a hook that quietly goes dead.

The risky case is a subclass that declares a method with an old hook name but without the override keyword. That still builds, yet it would no longer be called. Subclasses of this grid need a look for that. Places that subscribe the grid handlers to MouseUp and MouseDown events elsewhere also have to use the new names. Any lookup by string or reflection of these member names still needs a check, because the compiler will not catch it.

Everything else in the method bodies stays as it is: the extend flags, the -1 initial values, the order of the hook call before selection, the try/catch blocks and the NoInlining attributes. The first test is that the project builds with all overrides and subscriptions resolved. Beyond that, a test should pin down three things. A mouse up calls the overridden before-mouse-up hook before any selection happens. A mouse down extends the selection only when FAACHGBGOBICKPHONCELBAAOPLPENMINFLII is set. A subclass override of each hook is actually invoked.